On a fresh database with no photo types, the person form fails while loading. Choosing the default photo type throws, and the remaining combos stay empty. The person form should work out of the box, so a new install or updated database needs at least one photo type.

Today, when frmPESSOA_DADOS fills cboFOTOS and finds no match, it falls back with SelectedIndex = 0. If FOTOS_CADASTRO is empty, that throws. Load logs the error and leaves the later combos unfilled. PessoaDados_IncluiEReabreAtiva hides this by seeding a "Rosto" photo type through TiposFotos before it opens the form. A real fresh database gets no such help. I could add an Items.Count guard in the form, but the form expects a photo type to exist. The better fix is for the update script to insert one whenever the database has none. I need to check that the script only inserts when the table is empty, so repeated updates do not create duplicates.

The fallback stays as it is, so the comment should say where the default row comes from. It should also say that emptying FOTOS_CADASTRO afterwards still makes the fallback throw. In the test, I drop the photo-type seeding so that it relies on the database setup to supply the type. The Classificacoes and Niveis seeding stays. The test then pins that a new active person can be saved through Concluir and reopened as active, with no photo type added by the test itself.